The comments in the match job tests are full of labels such as B20–B25, C1, C13, G11, G16, G12, B14 and "issue 41". A reader of the tests cannot look these up, so they say nothing about what a test checks and will only go stale. I want every comment to describe its job in plain words, with the labels and issue numbers gone and the descriptions kept. The other job test files should be cleaned the same way, so no test comment depends on an outside list. Test behaviour must not change.

Today each test class in this file opens with a comment that starts with a job code, such as "B22 (issue 41):", "G16 (B22, issue 33):" or "C13:". Many comments inside the test bodies do the same, for example "B22: the 3v3's plain hero select" and "C1: the loading shows the battle's teams". The file header lists "Jobs B20-B25 (issue 26)" and then maps each code to what it covers. Some codes also sit in the middle of sentences, like "plain hero select (B22)", and issue numbers are tacked onto clauses, like "is picked back (issue 60)" and "(issue 47) and plays him (issue 52)".

These codes point to a list that a reader of the test code has no way to reach. The prose around them already says what each test does, so the labels add nothing except a need to decode them. They also pull the comments toward an outside plan that may change without the code changing. Issue numbers are worse: they record why a test was added, not what it checks, and they are noise once the behaviour is pinned down.

I could keep the codes and add a legend, but that means keeping a mapping in step with tests that outlive it. The better fix is to strip the labels and leave the descriptive text as it is. The file header should become a plain "Match jobs, ..." summary that keeps the list of what the file covers, minus the codes. Where a code started a sentence, the next word needs a capital: "B21: a room made by clicks" becomes "A room made by clicks", and "B22: its plain hero select" becomes "Its plain hero select". Where a code or issue number was in parentheses mid-sentence, I drop the parentheses and any extra comma and keep the sentence otherwise whole. Several comments wrap across lines, so dropping a label can leave a line short. That is fine; re-flowing the paragraphs would only make the change harder to review.

There are edge cases to watch. Some labels are the only mention of a related job, such as "B14 a corps room's team started" in the header. There I keep the description, "a corps room's team started", so no coverage is lost from the summary. Cross references written as codes, like "as the B1 test makes it" in the data tests, must become the real class name, JobsLoginTests, so the pointer still works. Some comments in other files also describe things relative to the project's history, such as "the first commit's entry points" or "no first-commit line opens the offline hall". Those should describe the game itself instead, since that is what the tests use.

The same cleanup belongs in the other job test files: the menu, hall, league, data and store tests, and probably more that use the same labels. I want one pass over all of them so the convention ends together rather than half-applied. I will search the test folder for patterns like a capital letter followed by digits and a colon, "(issue", and "G" or "C" codes. That should catch any that are left, though a match on an ordinary token such as a map or mode name needs a manual look before I touch it.

Only comments change, so there is no new behaviour to test. What must hold is that the test project still builds and the same tests pass as before. I will check that no code line, string literal or assertion was touched by mistake, since some comments sit right above asserts whose literals, like "Buy 100 2000" or "Robot", must stay exactly as they are. A final search for leftover labels confirms the cleanup is complete.